The test classes that share Program's statics each carry their own way of bringing up the main window, answering modal dialogs and putting global state back. FilesTests wraps every test in a helper lambda and starts a timer that the test must stop by hand; if an assertion fails first, the timer keeps running and can click into later tests' dialogs. FilesTests should instead use the setup, dialog answering and state restoring that the other test classes now share, so its tests read as plain steps and one failure cannot leak into the next test.

Today FilesTests holds three private helpers for dialogs and setup. answer starts a 150 ms WinForms Timer that finds visible modal forms, runs an optional callback on each, clicks the button with the given caption or closes the form, and stops after n forms. text joins the Text of a form's controls. withProgram makes sure optionsInUse and vwCurrentView exist and shows the view. It remembers strOriginalFileName and astrFacilities, sets astrFacilities to Demo/Demo, and recreates strDir. It then runs the test body, and in a finally block it closes the file, reopens the earlier file if there was one, and restores astrFacilities. Every test body is a lambda passed to withProgram, and every dialog answer outside the FlatFile dialogs is a Timer that the test stops after the call that raised the dialog.

The weak spot is that Timer. When an assertion between answer and t.Stop() throws, the timer is never stopped. It stays on the UI thread, and it can close or click through dialogs that a later test in the same collection is about to inspect. OptionsTests has its own showAndDo with a timer and exception capture, and DateRangesTests has its own answering timer, seen list and Dispose. That makes three copies with slightly different rules. The collection now has a shared base class, ProgramTest, alongside the ProgramFolder fixture, and OptionsTests and DateRangesTests are moving onto it. FilesTests should follow.

So I derive FilesTests from ProgramTest and drop the local answer, text and withProgram. The constructor calls showView() and recreates strDir, which xUnit runs fresh before every test. Each test body becomes plain statements. Where a test needs to act on the dialog, I use answer with a form callback and have the callback call reply(f, "OK"), for example to read or set lbxFacilities. Where it only needs to dismiss and read a message, I use answer("OK") and check the recorded texts in seen. import becomes an instance method, because answer and reply are instance members now. I prefer this to keeping a try/finally wrapper inside FilesTests: the base class probably stops its answering and restores statics on dispose, which also covers a failed assertion, and the other classes already rely on that.

Some things need care. The first test sets astrFacilities to include Acme/Client B and leaves the Acme facility selected. withProgram used to restore that, so I need to check that ProgramTest restores astrFacilities and the open file, or the next test's SelectClient would list two facilities. The import helper asserts strChoices equals "Demo/Demo", so it depends on that reset. In the malformed-matrix test I assert on seen.Single(), which also pins down that exactly one dialog appears. In the flat-file test, import answers its own facility dialog first, and that one is probably recorded too, so I take seen.Last().

Nothing else in this file moves. The FlatFile dialogs are still driven through their Shown event, since they are shown explicitly and the test wants their contents before OK. The text helper is still used for the FlatFile summary, and it probably now comes from the base. The [Collection("Program statics")] attribute stays.

For verification, the existing assertions should pass unchanged: the round-trip export, the backup and startup.txt checks, the facility switch, and the flat and Excel appends. The error tests should still see their messages. Running the whole collection in one go matters most, because the change is about one test no longer disturbing the dialogs or statics of the next.